The chara-make preview no longer builds against the updated CharaManager API. Looking up the shield's attach point needs to know whether the preview is in battle motion, and the calls that reset a chara to its base motion now read ambiguously. The preview needs to compile again, and it should detach the shield from the right point whichever motion mode is active.

When the chosen weapon category is neither Sword nor Staff, this code clears the shield. It asks CharaManager.GetWeaponAttachName for the Shield attach name using only the chara and the category, then calls UpdateWeapon with null. The lookup now needs a third argument, which is probably whether battle motion is in use. The surrounding method already has _is_mot_btl and passes it to run_mot, so I pass that same flag. That way the attach point used to detach the shield matches the motion set that run_mot will play. I should check what the new parameter actually means before relying on that reading.

In the two motion-chaining branches, LoadCharaMotion is called once with the weapon category and once with a literal 0 to return the sub chara to the base motion. In C#, a bare 0 converts implicitly both to any enum and to uint. With an overload that takes a category and one that takes a uint motion id, that call is ambiguous or resolves to the wrong overload. Writing 0u selects the uint overload, which is the intent. Other call sites in the project that pass a literal 0 probably need the same check. A test should confirm that switching to a non-sword, non-staff weapon clears the shield in both battle and non-battle preview, and that the sub chara still plays its base motion in the chained case.